The bullet scripts use vague variable names like anotherObject, anotherScript, bulletScript and GOObject. Nothing in the names says these refer to the player, its PlayerController, or the BulletGenerator, so anyone reading or extending the shooting logic has to trace each lookup to find out. The fields and locals should be renamed after what they hold, with gameplay behaviour unchanged.

In BulletGenerator, Start looks up "Unitychan_Hundgun1_1" with GameObject.Find and stores it in anotherObject, then stores that object's PlayerController in anotherScript. Update asks anotherScript.GetplayerKey() for the facing direction when Z is pressed, and reads anotherObject.transform.position to place the bullet. BulletCountroller likewise finds "BulletGenerator" into a local GOObject and keeps its component in bulletScript. The names describe nothing, so I'm renaming them to player, playerController, generator and bulletGenerator. This is a pure rename: the Find strings, the GetpCountroller/GetplayerKey calls and their order stay exactly as they are.

I'm choosing not to fix other oddities I notice, such as the discarded first calls to GetplayerKey and GetpCountroller or the misspelled pCountroller. Those touch public names or look like behaviour, so they belong in a separate change. The main risk is missing a reference to an old name, which the compiler would catch. These are private fields, so they are probably not serialized, but it is worth a quick look that no scene data depends on them. A play test should confirm that bullets still spawn at the player and travel in the facing direction both ways.